BinaryBlob's equality ignores TrimLength, but its hash code includes it. Two blobs that differ only in TrimLength therefore compare equal yet can hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code, so such blobs are not equal.

Right now Equals(BinaryBlob) treats blobs as equal when they are the same reference or when Value.SequenceEqual(other._value) holds. TrimLength plays no part in that check, while the existing comment says it does feed into the hash code. That breaks the rule that equal objects must hash the same. Any hashed collection can end up holding duplicates, or fail to find an entry that equals the key. I could also fix this by dropping TrimLength from GetHashCode. But TrimLength is probably meaningful state, so I would rather make equality stricter. I'll compare TrimLength first, since it is a cheap integer check that avoids the byte-sequence walk when it fails, and I'll update the comment to match.

CompareTo still needs a look. If it orders only by bytes, it will report 0 for blobs that Equals now calls unequal, which matters for sorted sets. Other Equals overloads and any == operator should probably route through this method, but I'll confirm that. A test should pin down three things: blobs with identical bytes but different TrimLength are unequal, blobs matching on both are equal with matching hash codes, and a null argument returns false.